The TalvoTia web view component no longer builds against the current Veltalix.Forms. The loader-visibility option it passes when it initializes its presenter is no longer offered, and it imports a namespace it does not use. It should build again and show the loader sensibly.

Initialize calls EnsurePresenter and then passes WebViewPresenter.Initialize a source type, a source and Veltalix.Forms.WebViewLoaderVisibility.VisibleWhenTasksExist. The sibling web view component uses VisibleWithSpinner, and it moves to Always. So the WebViewLoaderVisibility values have probably been reworked, and the old names are gone. The file also imports Veltalix.Core.Translations and never uses it. That namespace has probably gone the way of Veltalix.Core.Localization, which another file drops.

The old value showed the loader only while tasks existed. None of the new options is an exact match, so I have to choose. The sibling keeps a loader on all the time, but this component should stay quieter, so I pick OnlyRootPage rather than Always. I still need to check how OnlyRootPage behaves on pages pushed after the root, so that loads there don't look frozen. I delete the unused import instead of pointing it at a new namespace. The surrounding call stays as it is. A test should check that Initialize hands the presenter OnlyRootPage and that the project compiles without the old import.